The boss currently opens each fight by summoning a monster, and only fires a missile on its next turn. It should open with a missile and then alternate with summons, so the player faces the direct threat first. The class description should match the new order.

The turn logic in Boss counts down m_timer, resets it to Interval, and branches on m_round++ % 2 == 0. Because the post-increment tests the value before incrementing, and round zero is even, Summon() runs on the first turn and Fire() on the second. That is why the boss leads with a monster. The simplest fix is to swap the two branch bodies so the even rounds fire and the odd rounds summon. I could start m_round at 1 instead, but that hides the intent in an initial value and breaks if the counter is ever reset to 0 elsewhere. Swapping the branches keeps the parity reading direct. The summary comment also describes the order, so it has to change to "fires a missile … and summons a monster".

Hp and death depend only on killed summons, so they are unaffected. Now, though, the boss's first summon comes one turn later. I should probably check whether any stage or test assumes a summon exists right after the first interval. A test should advance one interval and assert that a missile was fired and no monster spawned, then advance again and assert that a summon happened.